The localized strings classes for the sign-in extended time dialog and the sign-out confirmation dialog are covered by unit tests, but nothing checks that each dialog's XAML binds only to text that Initialize actually fills in. A renamed property, a mistyped binding path, or a window Title binding that cannot reach its own LocalizedStrings fails silently and leaves blank text on screen. We want tests that catch these mismatches at build time.

Right now the tests in UserAccountsUI.Tests cover the localized strings classes directly. One example is SignInRequiredDialogLocalizedStrings throwing a FormatException on a bad format string. The XAML that consumes those strings is never checked. WPF bindings to a path that does not exist only produce a trace warning, and a property left empty just renders as nothing. So the link between a dialog and its strings class can break without anyone noticing. I want one theory, parameterized by XAML file name and strings type, with cases for SignInExtendedTimeDialog.xaml and SignOutConfirmationDialog.xaml. It sets the language to ENU, creates the strings type, and calls Initialize with Product through reflection. Then it loads the XAML as plain XML and pulls every attribute value that starts with "{Binding LocalizedStrings.Name" using a regex. For each name, the property has to exist and its value must not be an empty string.

I parse the XAML as XML instead of instantiating the window, because creating WPF controls in xUnit needs an STA thread and a dispatcher. Reading the file means the XAML has to be copied to the test output, since I load it from AppContext.BaseDirectory. That project setting probably still needs a look. Asserting NotEmpty on the extracted paths stops the test from passing with nothing checked if the regex or the file goes wrong. The Title binding on the root element also has to contain "RelativeSource Self". A window has no parent to inherit a DataContext from, so only a self binding reaches its own LocalizedStrings.